In the sidebar panel, the five beauty sliders and the file-name prefix box show values from the view model, but changes made to them never go back to it. Moving a slider or typing a new prefix changes only what the control shows. The setting itself stays as it was, so the adjustment does not take effect and is not kept. These controls are meant to be two-way: each slider value the user picks should reach the view model, and an edited prefix should be stored once the user leaves the box.

Connect assigns the sliders in slots 235, 237, 239, 241 and 243 and the TextBox in slot 263 to their fields, and nothing more. The neighbouring slots carry one-way targets such as a Run, ContentControls and TextBlocks, so for them that is enough. For these six it leaves the write-back half of the binding unhooked. The panel probably already has update methods that copy the control's value into the view model, such as UpdateTwoWay_235_Value and UpdateTwoWay_263_Text. Nothing calls them, because no listener is attached to the controls.

I'll give the tracking object one registration method per slot and call each from its Connect case right after the field is set. That keeps the hookup next to the cast, and each listener is bound to the exact instance being connected. The sliders listen with RegisterPropertyChangedCallback on RangeBase.ValueProperty, so every value a slider takes is written back. The prefix box follows TextBox.Text's default trigger and writes on LostFocus, not on every keystroke. Both callbacks go through TryGetBindingObject with a null-conditional call, so a listener that fires after the bindings object is gone does nothing.

One thing to watch: when the view model pushes a value into a slider, the Value callback fires and writes that same value straight back. The view model's setters should probably treat an unchanged value as a no-op, and I still need to check that, so the round trip cannot loop or mark settings dirty.

Tests should cover three behaviours. Setting each slider's Value must change the matching view-model property. Setting the prefix text and then raising LostFocus must store it. Setting the text without LostFocus must not store it yet.